Several test classes each repeat the same walk up from the test binary folder until they find TallatixKodo.sln, so that they can locate stubs and config files. The checkout root should be found in one shared place, so the copies cannot drift apart.

In this test class, a private static Root property starts at AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until TallatixKodo.sln exists. The msiexec test then prepends the stubs/Msiexec folder under that root to PATH. The same loop appears in the server fixture's Start method, in StartServerWithEvents, and in the service start test. That last one begins from its own bin variable rather than the base directory, so it probably needs checking that the two starting points reach the same root. If the solution file is never found, the loop runs into a null path and throws. Every copy shares that flaw, so one copy is easier to fix later.

KodoServerFixture already owns the checkout-relative work, since it builds stubs/KodoServer. I'll make Root a public static property there and have every caller use KodoServerFixture.Root. In this class, that means deleting the private property and pointing the PATH setup at the fixture's root. Behaviour should not change, so the existing tests passing unchanged is the check.